Our mods are moving to one shared HUD: each mod fills in its part of a common state and a separate HUD mod paints it when present. The skill bar still signals its changes only through its own counter. Toggling the free group, reassigning a side mouse button, deleting a pack or switching packs should make the shared HUD repaint immediately instead of lagging until its next refresh.

Right now the bar code bumps `Hud.Cambios` in four places: when the free group is set or cleared, when a side mouse button is assigned to a slot, when a pack is removed and the active one shifts, and when the active pack is switched. From inside `PRIRONOR.Core.Barra`, that bare `Hud` probably resolves to a bar-local type. The shared HUD now lives in `PRIRONOR.Core.Interfaz` as a static `Hud` with a public `Cambios` counter, described as rising whenever something the HUD must repaint changes, such as the group or the slots. The counter the bar bumps needs to be that one, or the HUD mod won't notice bar edits.

I'll write the references as `Interfaz.Hud.Cambios` instead of adding a `using`. Since both namespaces sit under `PRIRONOR.Core`, the short prefix resolves. It also stays unambiguous if a `Hud` still exists near the bar code, which a using directive could make ambiguous. All four paths already return early when the player is null, so the increment only happens after a real edit. Other callers of the old `Hud` and whatever draws the bar when the shared HUD isn't active still need a look. A test should check that toggling the free flag, setting a mouse button, and switching or deleting a pack each raise the shared counter.